The threshold cart code reads poorly in two places. The flag that says a cart's container is open is named `handled`, which hides what it checks. The floor lookup keeps a cast that adds nothing. I want these tidied with no change in behaviour, so whoever maintains the cart move can read the skip condition at a glance. The matching naming in the tame move should line up with it.

Right now the cart move finds the spawned Vagon for the pending ZDO. It sets a bool from whether `cart.m_container` exists and `IsInUse()` returns true, and names that bool `handled`. The skip test reads "owned by someone else, or handled". The comment above it and the debug message both speak of the cart being "open", so `inUse` matches what the value means and what the log says. The condition keeps its meaning: `&&` binds tighter than `||`, so a foreign owner or an open container still makes it return early. In the floor ternary, `(float?)null` is redundant once the declared type is `float?`. With target-typed conditionals a plain `null` compiles the same, so this probably relies on the project's language version allowing it, which I still need to confirm.

In the tame move I rename the `ZDOMan` local to `zdos` and the per-item ZDO to `zdo`, so the names match the cart code. Nothing else should need to change. A test only needs to show that an open cart, or one owned by another session, is still left in place.